In ShopManager.UpdateLocalPrice, the incoming product id is copied into a local named `text`, and every comparison reads that copy. This makes the lookup harder to read. Please have the method compare against `id` directly. The behaviour for known, unknown and null ids must stay exactly the same.

UpdateLocalPrice copies `id` into a local `text` and never uses `id` again. It returns early when `text` is null. It then checks a nested chain of string equalities against "sku_bka_inapp1", "sku_bkafree_inapp2", "sku_bka_inapp3", "sku_bkafree_inapp4" and "sku_bka_inapp5", and returns if none match. The comment above the chain already talks about the id. The alias is the only thing that makes a reader stop and check that `text` and `id` are the same value. Because `id` is a string parameter that the method never reassigns, the alias adds nothing.

I could turn the chain into a switch on the id, which would read better. But that means restructuring the branches whose bodies fill each panel's price label, and this tidy-up should not touch them. So I only drop the local and replace each `text` with `id`. Null and unmatched ids still return early. A test can pass each of the five skus, an unknown sku and null, and check that only the matching panel's label gets the price.